The date-range text boxes on our report forms are still typed as the old FennoRel.CTickerPlantTextBoxCaps, and the numeric page box still uses CTickerPlantTextBoxNumeric. The FennoRel text-box controls now go by the LorvaDex naming, and the forms should use those controls instead. The From/To date boxes should keep working as before: same layout, and still filled from the calendar button next to them.

This designer file creates m_TPTextBoxToDate and m_TPTextBoxFromDate as FennoRel.CTickerPlantTextBoxCaps in InitializeComponent. It declares both fields with that same type. The neighbouring m_TPBtnToDate and m_TPBtnFromDate are CTickerPlantButton, and the grid is a TickerPlantPagingDataGridView. The task covers only the text-box controls, so I switch the two text boxes to FennoRel.CLorvaDexTextBoxCaps and leave the buttons, labels and grid alone. The constructor call and the field declaration have to change together. If they differ, the assignment won't compile.

The same rename has to go through every form that uses these controls, including the date-dealt, daily-date, filter and ISIN boxes, and the numeric current-page box, which becomes CLorvaDexTextBoxNumeric. Some files name the type fully qualified and others rely on a using directive, so I match whatever form each file already uses. Field names such as cTickerPlantTextBoxCaps1 keep their old names, because renaming them would ripple into event wiring and code-behind. I still need to check that the new class exposes the same properties the designer sets, probably things like ReadOnly and MaxLength. A build of the solution plus opening each affected form in the designer should confirm the controls load and the date pickers still fill the boxes.